On a phone set to a decimal-comma language such as Spanish (Spain), station coordinates come out as "19,4352" instead of "19.4352". This breaks the map links and API queries the app builds. Coordinates and other numbers in those URLs should always use a decimal point, whatever the device's culture.

Several places format numbers with the current culture. GetUri fills the static-map URL through string.Format with no provider. The API model methods build query strings with Convert.ToString(kvp.Value). Under es-ES a double latitude prints with a comma, and the comma also separates latitude from longitude. So the centre and markers values, and any numeric query parameter, become ambiguous or wrong. The fix is to pass CultureInfo.InvariantCulture at each of those formatting calls. I prefer that to forcing a global culture, because dates or text shown to the user should keep the phone's settings. Bools still print True/False under the invariant culture. The station tap that opens Google Maps probably formats coordinates the same way, and its code still needs a look.

The station test should set DefaultThreadCurrentCulture to es-ES and assert two things. First, tapping the map still opens "maps?q=19.4352,-99.1412". Second, tapping EstacionDes opens that same link. It should restore the culture in a finally block so that other tests are not affected.